The race tests check only that a single retry followed by an exit ends in the outro. They never check that each retry is counted in the race results, or that leaving a race after its first checkpoint marks the player a lap down. The best-times screen is also untested for the case where its list arrives before the wait spinner's delay, when the spinner should never appear. These tests should cover all three, so that regressions in retry counting, lap-down scoring and spinner flicker are caught.

Today the retry test pauses once, clicks RetryButton, waits for RaceCountdown and then RacePlaying (with 30 as the wait argument), then pauses and exits to RaceOutro. It only asserts that AbortRace and NextButton are absent. Nothing reads rc.CurrentRaceResults, so a retry counter that never increments, or an exit that records the wrong lap status, would still pass.

I want to run the pause-and-retry cycle twice in a loop. After each cycle returns to RacePlaying, I assert that RetryCount equals the loop index. A counter that gets reset on each retry, or only set once, fails on the second pass. Before exiting I pump until rc.CurrentRace.CheckpointTimes.Count is exactly 1, with a timeout of 30, so the car is past its first checkpoint and still mid-lap. After exiting to the outro, LapsDown should be 1. Waiting for exactly one checkpoint gives a deterministic position, which a simple delay would not. The pump condition has to sit inside Assert.True, so a car that never reaches the checkpoint fails the test instead of silently passing.

For best times, the existing step already waits until the screen shows the player's name. I then take UIStateBestTimes' WaitSpinner.Spinner and assert that pumping for 2 never sees its gameObject active. The list arrived before the spinner's delay, so the spinner must stay hidden. This relies on the delay being shorter than the pump window, which probably needs a look.